In the photo album, the friends' shares tab never loads more than its first page. Scrolling that list to the bottom does nothing, so shares beyond the first page cannot be reached. It should page on scroll the way the own album already does.

Right now only myAlbumView gets a listener on its ScrollRect's onValueChanged. That listener requests the next page once verticalNormalizedPosition reaches 0 or less, which means the list is scrolled to the bottom. It still waits until a first page exists, so an empty list never asks for page two. friendShareView has no such hookup, and that is why the friends' list stays at one page. The simplest fix is to attach the same listener to both views in a loop, with the closure checking its own view's ScrollRect instead of reading myAlbumView directly. That beats copying the lambda. I still need to check that the body after the position check requests the next page for the right list, not always the own album. If it hard-codes the album, it has to branch on which view fired.

For the test, the friend seed grows to 22 shares, enough to need more than one page. After switching to the Friend tab, the test scrolls FriendShareView to the bottom and lets a few frames pass, so the later pages load. The existing steps that delete s2 and s1 should keep passing.